The decision-reporting code in our simulation analyses is cluttered with casts that only exist to make conditional expressions compile. We want them gone so the code reads plainly. The reported decision must stay exactly the same: true, false, or "undecided".

This method, and the matching ones in the other analyses, forces a common type onto conditional expressions with casts. One branch of the verdict is cast to bool? so it can pair with null. The final value is cast to object so a bool can pair with the "undecided" string before it goes into AnalysisResult. Since C# 9, a conditional whose branches have no common type takes its type from the target. So the bool? assignment and the AnalysisResult argument can drop the casts, provided the project builds with C# 9 or later, which I still need to confirm.

I am changing every analysis with this pattern together so they stay alike. The risk is overload resolution. If AnalysisResult has more than one constructor that could take the second argument, a target-typed conditional could be ambiguous or bind to a different overload, so I need to check its signatures. A test should show that the decision is still a boxed bool when the threshold lies outside the estimate ± ε, and the string "undecided" when it lies inside or when scheduler sampling withdraws the verdict.